The game config now has settings for the shop's start coin amount, the level at which to ask for a review, and per-tile heal effects. Game code has no way to ask the data layer whether the shop is open, whether to show the review prompt, or which effect goes with a healed tile type. Features wired on these settings cannot be finished until it does.

The data provider already exposes `GetObject`, `GetGameConfig`, `GetPlayerLevel` and player-data helpers such as `HasDiscoveredItem`. The config class gains `startCoinAmount`, `askForReviewAtLevel` and `tileHealEffects`, but no one turns them into game answers yet. So I am adding small query methods next to `HasDiscoveredItem`.

`IsShopEnabled` compares soft currency with `startCoinAmount` using `>=`. `GetAskForReview` must be true only once. It returns false if `hasAskedForReview` is already set or the player level is below `askForReviewAtLevel`. Otherwise it sets the flag and returns true. That makes it a query with a side effect, which I accept so callers cannot forget to mark it. Whether the flag is saved is probably handled elsewhere and still needs a look.

`GetTileHealEffectPathForTile` indexes the dictionary directly, so an unknown tile type throws. `GetObjectFast` just forwards to `GetObject` for callers that expect that name.

Tests should pin down the shop threshold exactly at the amount, the review returning true once and then false, and false below the level.